The serializer writers for the ZalviTor packets are full of casts that add nothing: `packet` is cast to `object` before `GetType()`, and that result is cast to `object` again. The enum error code and the `null` argument are also cast to `object` before being passed to an `object` parameter. This clutter makes generated-style serializer code harder to read and review. Remove the casts without changing behaviour.

In `Write` for `GCGuildLeaveAnsPacket`, the exact-type guard calls `((object)packet).GetType()` and wraps that in `(object)` again. It then compares the result by reference against `typeof(...)`. When the types do not match, it hands the same expression to `ThrowUnexpectedSubtype`. `GetType()` is non-virtual and declared on `object`, so casting the packet first does not change which method runs. The reference comparison only needs one side to be `object`, and the right side already has its cast, so the inner cast can go. The outer `(object)` on the left is not needed either. I keep it here only to match how this file and the kick packet file already read.

When the code is out of the `-1..290` range, `ThrowEnumException` receives `(object)errorCode`. The parameter probably takes `object`, so boxing happens implicitly anyway and the explicit cast is noise. The same cleanup applies to the sibling writers. They include the `StartSubItem((object) null, ...)` and `NoteObject((object) listDataAnsPacket, ...)` calls in the friend-list file. Those need a look to confirm no overload becomes ambiguous once the casts are gone.

Existing round-trip tests should keep passing. A derived packet should still throw from `ThrowUnexpectedSubtype`, and an error code of 291 should still throw from `ThrowEnumException`.